The working-hours scripts share one base class but have no common place for the memory banks, start address, data length, and command identifiers used to write working hours. Those values should be defined once in the base so every derived script writes to the same target.

`WorkingHoursScript` is an abstract `FeatureScript` with a constructor taking an `ICommunicationManager`, and so far it defines none of the parameters its writers need. The derived scripts probably refer to a user bank, a reserved bank, a start address, a length, a command id and an option parameter. Without a shared definition, each script would have to repeat these values, or they would not resolve at all. I am adding them as protected static readonly fields on the base class, read from `ConstantPool.lb`. The indices are 5 for `User`, 9 for `Reserved`, 6 for the start address, 4 for the length, and 11 and 12 for the command id and option parameter.

They have to be static readonly rather than const, because the values come from a lookup at runtime, not from literals. The casts to ushort and byte would silently drop high bits if a pool entry is out of range, so the values should be checked. I also still need to check whether any subclass declares the same names, which would hide these fields. A test should pin each field to the cast of its exact pool entry.